The XML save/load round-trip test for the in-memory variable store covers only number and string variables. A table-typed variable has no dedicated class of its own, and nothing checks that it survives being written to XML and read back. Such a variable should come back intact after reload, and the test should guard against regressions.

The existing round-trip test creates "vidas" as a Number with 3f and "nombre" as a String with "Ana". It records the variable count, serializes with ToXML, and runs FromXML as a coroutine. Then it asserts the values and the name come back through DameVariable. Table is the interesting case because it probably has no specific class behind it, so creating or rebuilding it likely falls back to a generic path. That path could silently drop the variable on reload. I create a third variable, "tabla", of TipoVariableSIX.Table with a null initial value. Because it is created before the count is taken, the existing count check should also cover it.

For the assertion I use a null-conditional on the Name so a missing variable shows up as a clean equality failure rather than a NullReferenceException. Comparing the value is not useful when it starts null. The name is the thing that proves the variable came back. I also add a short comment saying why a table is included.